The webcam form has several small faults. Each timer snapshot loads an image from a file whose stream is already closed, and the picture it replaces is never released. The "..." folder button always opens at C:\, so pressing Cancel silently moves captures to C:\ even though the text box still shows the old folder. Auto focus and white balance report success even when the camera refuses to switch to manual. The exposure search leaks a frame on every step and moves its slider to the raw device value, not to slider units. These should behave correctly.

The snapshot handler calls TakePicture and opens the returned file in a FileStream. It builds the picture box image with Image.FromStream, closes the stream, and deletes the file. GDI+ expects the stream to stay open for as long as an image made by FromStream is alive, so the image on screen depends on a stream that no longer exists. The image it replaces is also never disposed, so every tick leaks one bitmap. I want a copy that does not need the stream. So I wrap the stream and the decoded image in using blocks, hand the picture box a new Bitmap made from it, and then dispose the previous image once it has been replaced. The file can still be deleted afterwards, because nothing holds it open.

The folder button makes a new FolderBrowserDialog, stores it in folderBrowserDialog1 and sets SelectedPath to "C:\\" before ShowDialog. On OK the text box takes the new path. On Cancel the text box keeps the old folder, but the dialog's SelectedPath is left at C:\, and Capture reads SelectedPath, so the next capture goes to a folder the user never chose. Seeding SelectedPath from textBoxpath.Text fixes both cases: the dialog opens where the user expects, and Cancel leaves the text box and the capture path in agreement. I could instead restore the old value after Cancel, but seeding it is simpler and keeps one source of truth. A test should pick a folder with OK, then cancel the dialog, and check that both the dialog's SelectedPath and the text box still hold that folder.

In the auto focus and auto white balance routines, after the settle sleep the code reads the current value with Get and returns 3 if that fails. It then calls Set with the Manual flag and ignores what Set returns. If the camera rejects the switch, the routine still writes the value into the text box and reports success. I will fold the Set into the same condition with a short-circuit or. When Get fails, Set is never tried. When either one fails, num1 becomes 3, and the text box is only updated after both succeed.

In the exposure search, img is used to build the histogram mean and then simply dropped. It is probably a fresh frame grabbed on every iteration, and the loop can run many times. I will dispose it right after the mean is computed. I still need to confirm that nothing later in the iteration touches img again.

The search also sets trackBar2.Value to pLValue, the raw device exposure. The slider probably works in units of Exposurestep elsewhere, so with any step other than 1 the slider shows the wrong place, or goes out of range. Dividing by this.Exposurestep matches the slider's scale. Integer division truncates toward zero, so an odd device value with a step of 2 lands on the nearer-to-zero notch. I should check the slider's Minimum and Maximum against the search limits so the divided value stays in range.

The test for this should set Exposurestep to 2 and Exposuremax to -10. It should start the device at -12 and let the search run. Then it checks that the device ends at -10 and the slider reads -5.